When the configured default voice cannot be found, the settings tab leaves the contents-update and editor-update checkboxes and the API server timeout pulldown uninitialised. Those settings should still show their current values even when the default voice is missing, so users can view and change them.

Right now InitializeSettingTab calls UpdateDefaultVoicePullDown first and returns early if that call returns false. That function returns false when the default voice isn't in the list (num stays -1), and it leaves the pulldown unselected. As a result, UpdateContentsUpdateCheckBox, UpdateEditorUpdateCheckBox and UpdateAPIServerTimeOutPullDown never run. None of those three depend on the voice, so skipping them because of a missing voice is the real bug.

The simplest fix is to call UpdateDefaultVoicePullDown and ignore its result, then always initialise the other controls. I'll keep the return value because other callers may use it, which I still need to check. I'll also update the comments in both places so they no longer say the rest of the tab is skipped. A test should set up a default voice that isn't in the list. It should then check that the voice pulldown is unselected while the checkboxes and the timeout pulldown still show the stored settings.